On the server-side dispatcher, the GetClientPings event runs a command that does nothing with the PingRequestData it carries. A ping request arriving at the server should be handled by the server's ping command. That way the request has an effect instead of being dropped.

In MachineCommandBinder, the serverside receivers dispatcher binds NetworkEvent.GetClientPings to GetClientPingsClientCommand. That class is an empty NetworkCommand<PingRequestData> that adds nothing to the base. This is its only use I know of, so the event is received and nothing comes of it. The neighbouring SetClientPing binding stays on SetClientPingClientCommand. I am changing only GetClientPings, so that it builds SetClientPingCommand through the intent machine provider. I am not writing a new handler, because SetClientPingCommand is the command meant for a client's ping. I still need to confirm it takes PingRequestData, since Add<PingRequestData> requires that.

Once rebound, GetClientPingsClientCommand has no purpose. I will delete it from the command declarations after a project-wide search finds no other reference to it. A test should dispatch GetClientPings on the server-side dispatcher and check that a SetClientPingCommand receives the message. It should also check that SetClientPing still goes to SetClientPingClientCommand.